The ButtonBar control's internals are hard to read because several private fields have short, meaningless names. There is `gx` for the image list that holds the theme images, `gy` for the in-place text box used to rename items and groups, `je` for the group collection, and `ic` for the drop-line position during drag. Anyone working on painting, renaming, layout reading or drag-and-drop has to work out what these fields are before changing anything. I want these fields given descriptive names across every file of the control, with no change in behaviour or in the serialized layout format.

Right now the control keeps its state in fields whose names tell nothing. `gx` is an ImageList. It is created in the components setup with an 8-bit colour depth, a 15 by 15 image size and magenta as the transparent colour. InitializeButtonBar clears it and fills it with up to four images, and it is passed to both ScrollButton constructors. The painting code also indexes Images[0] through Images[3] to create the Office2003Painter lazily. `gy` is a TextBox that RenameItem and RenameGroup place over the item or group bounds, and TextBoxDone reads its Tag and Text back. `je` is the ButtonBarGroupCollection that the layout reader rebuilds, that paint code iterates and border code checks for emptiness, and that serialization writes out. `ic` is the int that the drag code compares against -1 to decide whether a drop line must be erased.

Nothing is broken. The cost is that every reader has to rebuild these meanings from how the fields are used. I'll rename them to `themeImages`, `editBox`, `buttonBarGroups` and `dropLinePosition`. Each name describes the field's role as the code already uses it. I'm deliberately not changing types, initial values or order of initialization. `dropLinePosition` still starts at -1, and `buttonBarGroups` is still cleared and then replaced by a fresh collection in the layout reader, as before.

I'm keeping this a pure rename rather than also tidying the other short names nearby (`gv`, `jw`, `ht`, `lf`, `ia`, the method `v()`, the event handler `d`). Folding those in would widen the change past the fields whose meaning I can state with confidence. If I later decide what those are, they can go in a separate change. I also won't touch the encoded key strings passed to `global::b.a`. The serialized layout keys must stay byte-for-byte the same, or saved layouts would stop loading.

The risk is an occurrence left behind or the wrong one changed. The control is spread across several partial-class files: the field declarations, the layout reader and InitializeButtonBar, the paint routines, the drag-and-drop and rename code, and the border and scroll-bar layout. Every reference in all of them has to move together. A C# compiler will reject any leftover old name, so a clean build is the main check. I still need to grep for `gx`, `gy`, `je` and `ic` as whole words, because short names like these could collide with a local or parameter elsewhere. Renaming a same-named local by mistake would compile and quietly change behaviour. The `editBox.Name` string set in the components setup stays as it is, since it is an encoded literal and not the field name.

Anything reaching these private fields by reflection would break silently. That includes designer code, serializers or tests that look up fields by string name. I should search the rest of the project for those strings. The serialization path uses `info.AddValue` with an encoded key and the field value, so it does not depend on the field's name.

Tests should pin down that behaviour is unchanged. A layout saved before the rename must load after it with the same groups and settings. Starting a rename on an item or a group and then committing it must still update the text and raise ItemRenamed or GroupRenamed. A themed paint must still build the Office2003Painter from the four theme images without an index error. Cancelling a drag with Escape must still clear the drop line.